The class holding the player's persistent numbers, like the penny balance, denomination, total bet, total won, rounds played and cycles, has opaque names such as O2610, O2611 and O2627. Every caller in the game loop and in the play tests must guess what each method does, which makes the betting and payout code hard to read and easy to get wrong. I want this class and its accessors to have descriptive names that say what each value is, and the stored keys and behaviour should stay exactly as they are.

Today the class extends JsonStore and wraps setLong/getLong with a private-style add helper. Each pair of methods maps to one key: "PENNIES" gets a set, a get and an add, "DENOMINATION" gets a set and a get, and "TOTAL_BET", "TOTAL_WON", "ROUNDS" and "CYCLES" each get a get and an add. setAllDefaultValues calls the pennies and denomination setters with 0 and 1 and writes the other totals directly. The only problem is the naming. The names O2611, O2613 and the rest give no hint of the key behind them.

I'll rename the class to PlayerData and give each method a name built from its verb and key, such as setPennies, getPennies, addPennies, getTotalBet, addTotalWon, getRoundsPlayed and addCycles. "ROUNDS" becomes RoundsPlayed because that is how GameRound uses it. I keep the JSON key strings untouched so that existing saved files under "PLAYER_DATA"/"playerData.txt" still load. Changing the keys would quietly reset every player's balance. I also leave the method bodies and the default values alone, so this is a pure rename.

Every reference has to move in the same step, or the build breaks. That means the playerData field type and its construction in KenoGame, the bet deduction and payout-ratio code in GameRound, and the PlayTests that construct the class and read it back. Other files probably call these methods too, so I'll search the project for each old identifier. The existing tests already pin the behaviour through balances, totals and the reloaded saved store, and they only need the new names.